Inside a profile, member servers are identified by their short names, such as "mail2", even when the profile member is registered under a fully qualified name. As a result, the backup view's affected servers and selected watchdog, generated reports, dashboard component states and DAG member lists show names that do not match the actual members. Profile views should carry and display the fully qualified server name consistently, so that selections persist and resolve to the correct server.

Today the profile backup test seeds the user filter with SelectedWatchdogName "mail2". It expects the saved ProfileBackupPresentationProvider configuration to report AffectedServers as "mail1" and "mail2" and to keep that short watchdog name when it is switched to "mail1" and reloaded through a new Backup(node). That expectation follows from profile code that reduces member names to their host part somewhere along the way. Once the profile keeps the full member name, the backup's affected servers come back as "mail1.domain.local" and "mail2.domain.local". A watchdog seeded as "mail2" would then probably not match any affected server. So the seeded filter, the switched selection and the server-name assertions in this test have to use the fully qualified form. The expected subjects "from mail1" and "from mail2" remain as they are, because they are message content and not server identifiers.

Other tests need the same update: report ServerName, profile member DisplayName, dashboard state ServerName and DAG member names. The Sales profile's server list still shows "mail1", "mail2", "mail3", so not every name under a profile changes. The test should pin down that the watchdog selection round-trips in full form through the saved configuration when the node is reopened.